The very first page that opens the control window emits `isRoot: false` in its `WindowsManager.Init` script, even though that request is the one that makes it the root window. A refresh then reports true. The generated init script should mark the root correctly on the first render so client-side window management behaves consistently from the start.

The script builder computes `isRoot` from `IsRoot` early on and then formats the init string. It reads `ControlWindowName` only later, inside the `string.Format` arguments. Judging by the symptom, the `ControlWindowName` getter probably creates the name lazily and sets `IsRoot` as a side effect when it does. On the request that creates the name, `IsRoot` is still false when it is checked, so the flag comes out wrong. Only later requests, where the name already exists, see the flag set.

The least invasive fix is to read `ControlWindowName` into a local before the `IsRoot` check and pass that local into the format call. Restructuring the getter's side effect might be cleaner, but other callers probably depend on it, and it would still need a look across the project. I'll add a comment so nobody reorders the reads again. A test should render the script on a fresh session where no control window name exists yet. It should assert that `isRoot: true` appears together with the newly created name, and that a second render keeps the same name.